In the connection log, the "recent" day labels such as "today" are worked out from the UTC date, but the list groups records by the phone's local date. Near midnight, or in zones far from UTC, a login made just now can be labelled as another day. Labels should follow the local date.

In AppConnectionLogSpliter, the label method takes the day-of-month difference between DateTime.UtcNow.Date and dt. It turns on notlongago only when the month and year match and the difference is under 3, and a difference of 0 means "today". The existing comment already says the cause: the list groups records by local date, but this check compares against UTC. In a zone whose date differs from UTC's, a header grouped as today can get the wrong recent label or none at all. I could convert dt to UTC instead, but the grouping is local and dt probably already comes in local, so the simplest fix is to use DateTime.Now for the day, month and year comparisons.

The day-only subtraction across month boundaries stays as it is, since it is guarded by the same-month check. I also update the comment. A test should set TZ to Etc/GMT+12 or Etc/GMT-14, picked by the UTC hour so that the local date really differs from UTC's. It should seed a login at the current time and assert that the header reads 今天.